The manual trace routing command's settings window lists fittings as joint elements, but nothing checks that this list is right. The kind each fitting gets from its connection points goes by names (Sealing, Transition, Nozzle, Partition) that do not say what the fittings are. Two points facing away from each other should read as a reducer, two at an angle as an elbow, three as a tee, and four or more as a cross. A product with a single connection point should not be offered at all. This needs to be pinned by a test that goes through the command bus.

Today the provider's TryFindJointElementType rejects a product with fewer than two connection points. With exactly two points it compares their angle with Pi and picks Sealing for facing away and Transition otherwise. Three points give Nozzle, and any other count gives Partition. Sealing also serves as the placeholder when the method returns false. The logic is fine, but those names do not match what a user sees in the fittings list. I am renaming them to Reducer, Elbow, Tee and Cross, and updating the doc comment to match. The enum has to carry those members, so its declaration needs a look too.

The same provider's relocation step calls TryCreateAxialVariationsForRelocatedJointElement as an instance method on the joint element. It should go through AxialJointElementHelper, passing the joint element in. That helper and its callers rely on an AxialJointElement type in Eldeza.Geometry.Axes, which holds the joint element, an optional connection and the From and To trace axis positions. It is only created when the two trace axes meet or coincide. TraceAxisKindHelper also needs GetSecondAxisPosition, which carries an axis position from one connection's frame into the other's. Its axis kind ordering should refer to ByStructureAxis and no longer filter out a Contour kind. These pieces have to be in place for the provider, and so the command, to build at all.

For the test I am following the pattern already in ManualTraceRoutingCommandsTests. It starts the application, opens the project, and writes the products in one transaction with TransactionDescription.AddingProduct. Then it asks for the result through IConcurrentRepositoryCommandsClient with GetJointElementsCommand. I could call the provider directly, but the class exists to check what the command hands back. Going through the bus also covers the handler that sits over the provider. I am adding a sentence to the class summary saying where joint elements come from and how a fitting's kind is decided.

Each connection point is a child product with ISpaceGraphicModel and ISpaceConnectionPoint. It is placed in the fitting through a TransformationMatrix whose Z axis points out of the fitting. I am building four products. The coupling has points 0.2 m apart facing -X and +X. The elbow has one point facing -X and one facing +Y. The tee has three points: -X at -0.5, +X at 0.5, and +Y at (0, 0.4). The cap has a single point.

The test then checks several things. The coupling must come back as Reducer, the elbow as Elbow and the tee as Tee. The cap must not appear among the offered keys; I look it up with SingleOrDefault, hence the System.Linq import. The elbow's entry should hold two elements, probably one per direction through the fitting, and each must have an angle of HalfPi within Angle.Epsilon. Every element of the tee should have a trunk length of 1 m within Distance.Epsilon, which I expect is the span between its two collinear points. I am not asserting on Cross, because a four-point product would add little beyond the count branch.

The edge cases matter most here. The one-point product exercises the fewer-than-two rejection, and a wrong answer there would put a non-fitting in the list. The two-point split depends on the Pi comparison within epsilon. The coupling's exact opposition and the elbow's right angle sit on either side of that comparison. Comparing all four kinds as a single tuple makes one failure report show the whole classification at once.